Arrows currently behave the same no matter what kind they are or how far the bow was drawn. Every arrow type flies at one speed, and a barely-drawn shot hits as hard as a full draw. Arrow types should be able to fly faster or slower than a plain arrow through their balance settings. Damage should also scale with how fully the bow was drawn, so that charging a shot matters.

The Arrow projectile reads MinDamage, MaxDamage and Description from its balance settings, and that is all. It keeps no per-kind speed factor and no record of the draw. I'll add two public fields, _velocityModifier and _chargePercent, both defaulting to 1. The constructor fills the speed factor from balanceSettings.VelocityModifier, but only when that value is positive. A missing or zero entry falls back to 1, so an unconfigured arrow never ends up motionless. That field probably needs to exist on the balance settings type. The bow's firing code still needs a look, because it has to multiply launch speed by _velocityModifier and set _chargePercent before releasing the arrow. The arrow can't know the draw amount on its own.

For damage I'll override HitLivingEntity. It scales MinDamage and MaxDamage by _chargePercent, calls the base method, then restores the stored values. That avoids touching the shared damage roll in the base projectile. The catch is that the fields are briefly mutated, so nothing reading them during the base call may assume they are unscaled. A test should check that a 0.5 charge produces damage inside the halved range, and that the arrow's own min/max are unchanged after the hit.